The sample bank reader and writer, and the device refresh, are full of bare numbers. They include the USB vendor and product IDs passed when refreshing devices, the byte sizes of preset, zone and wave records used both when parsing and when computing offsets on write, and the 64-byte header padding. Nobody reading the code can tell what 14, 12, 10 or 1155 mean, and the reader and writer could drift apart if one size is edited and not the other. Give these values names so that the format layout is self-documenting. Reading and writing must behave exactly as they do today.

Right now `Reload` calls `devices.Refresh(1155, 41633)`. The bank parser seeks with `presetOffset * 2 + i * 14`, `zoneOffset * 2 + j * 10` and `waveOffset * 2 + k * 12`. The writer advances its word offset by `Count * 14 / 2`, `* 12 / 2` and `* 10 / 2`, then pads with zero bytes while `stream.Position < 64L`. The same record sizes appear in two places, in the read path and in the write path, and those two have to agree or a written bank won't read back.

I'll introduce named constants: `VendorId`, `ProductId`, `PresetRecordSize`, `ZoneRecordSize`, `WaveRecordSize` and `HeaderSize`. Each literal gets replaced at every use site. I'd rather do this than wrap the seeks in helper methods or define record structs, because the code reads fields sequentially with a `BinaryReader` and the literals are the only thing obscure about it. A struct-based layout would be a much larger rewrite for no behavioural gain. Alongside this, similar tidying elsewhere swaps binary-literal note bounds for plain decimals, derives a step exponent from `StepsPerOctave`, and drops redundant `IWaveProvider` casts before `Read`.

There are edge cases in the arithmetic. The writer's offsets are in 16-bit words, so `Count * Size / 2` relies on each record size being even. All three are, and the constants must keep those values. Evaluation order stays the same: `Count * Size` is computed first and then divided, so no rounding changes. `HeaderSize` replaces `64L`, so it has to compare cleanly against `stream.Position`, which is a long. An int constant of 64 promotes fine. The constants should be `const` so they stay compile-time values, and they should live where both the reader and writer can see them, probably as class members.

Since nothing should change behaviourally, a test should round-trip a bank: write presets, zones, waves and blocks, read the bytes back, and compare. It should also assert that the header occupies exactly 64 bytes before the first block, and that the preset, wave and zone table offsets in the header match the expected word positions. A quick check that `Reload` still refreshes with vendor 1155 and product 41633 would pin the device IDs.